In the game menu button code, the parameter name `bs` in `ModifyButtonState` and `SetButtonState` is cryptic. The button parts code also mixes enum casts and plain numbers when checking the same state index `s`. Both should read clearly and consistently so the code is easier to maintain.

Both `ModifyButtonState` and `SetButtonState` take a `MenuButtonState` called `bs` and an int `s`. They assign `bs` to `buttonState` and then switch on it. The name `bs` says nothing. I'll rename it to `button` in both methods. The body only uses it once, to store it into `buttonState`, so the switch logic stays the same and callers are unaffected. C# callers using named arguments would break, but I expect none. I still need to check for `bs:` anywhere.

In the component that picks H/T/B parts, `s` is an int index. It is compared sometimes against `(int)MenuButtonState.None` or `(int)MenuButtonState.Map`, and sometimes against a literal `1`. That mixes the menu-state enum with what is probably a separate visual index. I'll use literals `0` and `1` throughout. This does not change behaviour only if `None` is 0 and `Map` is 1 in the enum, so I need to confirm that before changing it. A test should check that each `s` value picks the same H, T or B part as before.